Several UI scripts use vague or misleading names for their fields, locals and handlers. In the 3D/2D mode toggle, the field holding the Button is called Is3DToggle, which reads like a boolean flag and not like a button. Locals there are named transho and ima, which tell the reader nothing. Other UI scripts have similar names. This makes the toggle's enable/disable and sprite-swapping logic harder to follow and easy to misread. I want these identifiers renamed to say what they hold, with no change in behaviour: same listeners, same sprite switching, same parent repositioning.

In this class the Button is fetched in the enable path with GetComponent<Button>() and stored in a field named Is3DToggle. Its presence is checked before showing the loading indicator and adding the onClick listener. In OnDisable it is checked again and RemoveAllListeners is called. In SetIs3D, the button's Image is read into a local called ima, and its sprite is swapped between tex3D and tex2D. The static MoveDown grabs the parent's RectTransform into transho and shifts it by 80 on y when isDown is true. The trouble is the name Is3DToggle. It looks like the real mode flag, which actually lives in SDKController.Is3DMode. A reader can easily mix the two up, especially inside the click listener, where the new mode is computed as the negation of SDKController.Is3DMode.

I'll rename the field to toggleButton, the RectTransform local to parentRect, and the Image local to image. This is a purely mechanical rename. I won't restructure anything at the same time, such as the duplicate GetComponent<RectTransform>() call in MoveDown that reads pos. Mixing a refactor into a rename would make review harder. The field is private, so no other script can reference it and the rename stays inside this class. One thing to check is that no serialized data or reflection uses the old name. Being private and unserialized, it probably doesn't.

The same cleanup applies elsewhere in the same pass. In the control view script, toggle and slider become rotateToggle and distanceSlider, and their handlers become OnRotateChange and OnDistanceChange. That script's Update looks up the Player and throws the result away, so I'll delete that dead lookup. In the settings script, isnewGo becomes newGo, StartCore becomes OpenServiceLink, and the parameter state1 becomes text. The handler renames need every AddListener call updated in step. Any inspector-wired UnityEvent bindings that point to these methods need checking, since a string-bound persistent call would silently break. SetActState keeps its name, so outside callers are fine.

Since behaviour must not change, a test should check the toggle flow end to end. Enabling the object adds exactly one click listener, and disabling removes it. Clicking flips SDKController.Is3DMode and shows the matching sprite. MoveDown(true) moves the parent down by 80 and MoveDown(false) leaves it where it is. The MissingReferenceException path in SetIs3D should still log rather than throw.